Two persistence paths misbehave and nothing covers them. A single record loaded through the database persistor from a select command should come back holding the stored values and marked Unchanged, so a later save does not treat it as a new or edited row. Saving a collection through a named mapping whose fields opt out of the concurrency check should update the row cleanly. Working out the save column mapping for a command that also carries an output parameter with no matching field should not fail. Each of these needs a regression test.

My fixture registers the usual Child mapping and now also a second mapping named "Unchecked". That mapping holds only Label, built with the extra false argument on TablePersistenceField, which I take to mean the field takes no part in the concurrency check. So an update through it probably has no original values to compare in its where clause. The single-record path through DatabasePersistor.LoadData with a ref GenericData is something I suspect leaves the record in a state other than Unchanged. That matters because a loaded record's setter moves Unchanged to Modified on the first write, and any other starting state breaks that. I still need to look at the persistor to confirm.

For the load test I want a real round trip. I open a SqlConnection on the test database and ask the "main" command provider for a select filtered on Id equal to 3. I attach the connection, load into a fresh Person, and assert that LoadData returns true, that Name is "Cid", and that State is Unchanged. Going through the command provider rather than hand-writing SQL keeps the test on the same path the framework uses. That needs System.Data.SqlClient imported.

For the save I first delete every Child with ChildId above 1, so exactly one row is left. I load the collection through "Unchecked", change its Label to "only", and save through the same mapping. Then I reload through the default mapping and expect exactly "only". Reloading through the default mapping shows the row was really written, not just held in memory. The fix probably sits where the update command's where clause and parameters are built, and it has to cope with having no concurrency fields at all.

The last check needs no database. I build a SqlCommand with an input @Label parameter whose SourceColumn is Label. I add an output @Total parameter whose SourceColumn is Total, a column Child does not have. I pass both to InsertProperty.GetSaveColumnMapping for a new Child. The test pins the result to 2 then 0, so the lookup has to return without throwing when an output parameter names no field. I keep this in the same test because it concerns the same save mapping code.